The flood safe zone in the pirate mission scene detects what is inside it with its own one-off helper. That helper only raises stay messages, and it rescans every collider in the scene on every fixed step. It duplicates the project's shared trigger detection. The safe zone should use the same trigger detection as the project's other triggers, so there is one behaviour to reason about and maintain.

Right now the SafeZone object gets a TriggerStayContacts component. On every FixedUpdate it takes its own collider's bounds and walks every Collider from FindObjectsOfType. It collects the ones that are enabled, active in the hierarchy, have an attachedRigidbody and whose bounds intersect, then sends OnTriggerStay for each. It never raises enter or exit, and it is a private copy of logic the project already keeps in a shared TriggerContacts component. I want SafeZone wired to TriggerContacts and the local class deleted, rather than patching the local class to add enter and exit. Keeping two detectors means they drift apart.

Before swapping, I need to confirm that TriggerContacts still delivers OnTriggerStay, or whichever messages SafeZone actually handles. I also need to check that it applies comparable filtering: rigidbody required, inactive or disabled colliders skipped. Otherwise the zone may start reacting to static geometry. I should search for any other use of TriggerStayContacts, since deleting the class breaks those. The Trigger(20f) setup and fxPrefab assignment stay as they are. A test should build this scene, move a rigidbody into the trigger, and assert SafeZone reacts. It should also check that a collider without a rigidbody, or one on an inactive object, does not trigger it.